Several reward-display spots branch on reward type or currency, yet every branch sets the same text. The trophy button's quantity label is one of them. This duplication misleads readers into thinking currencies render differently. Collapse these no-op conditionals so each label is set once, with identical output.

In TrophyButt, the quantity label is set inside an if/else on whether reward.rewardType and reward.rewardEnum are both 0. Both arms assign exactly 'x' plus ACValue.instance.SetString of the reward amount, so the condition has no effect. It probably once meant to treat the first currency specially, but today it only adds noise, and it sits just above the real rewardType == 0 branch that picks currency versus item, which makes the two easy to confuse. I replace it with a single assignment. I keep the char literal 'x' and SetString so the output does not change, rather than adopting the "N0" formatting that DailyButt uses.

The same pattern shows up in DailyButt, TrophyBossButt, CheckinTab and VIPButt. TrophyBossButt also has identical branches for the tick and for BossIconName, so I flatten all of them together. A test should check that the label text matches the old output for a currency reward with enum 0, a currency reward with another enum, and an item reward.